The transfer enums carry extra members that are just other names for existing wire values, for example ClanRoleTO and ClanTypeTO in the persistence serializer. Because several names share one value, ToString, Enum.GetName and protobuf-net's enum handling can report an alias instead of the name in the ProtoEnum attribute, so logs and serialized names are unreliable. The enums should hold only their ProtoEnum names. The game's other spellings must keep compiling, and the wire values written and read for clan roles and clan types must not change.

Today the hand-written PersistenceSerializer switches on ClanRoleTO and ClanTypeTO using names such as Officer, Member, Open, Closed and Invite. It maps each to a fixed integer on the wire. For roles, Leader is 2, Officer is 3 and Member is 1. For clan types, Open is 1, Closed is 2 and Invite is 3. The writer for clan type skips field 6 entirely when the value equals Open. These names are probably aliases declared inside the enums next to the real ProtoEnum members. That is the pattern visible in the enum file for ChatChannelType, ClanPerkType and the battle input enum, and the ClanRoleTO block there loses lines too.

The aliases are being taken out of the enums and moved to static extension members on the enum types, in the global namespace. That keeps spellings like AuditChangeType.ChangeClanRole working for ordinary expressions. An extension property is not a compile-time constant, though, so it cannot be a case label. Every switch in this serializer that names an alias has to name the real member instead.

I need the real member behind each alias. Going by wire value, Officer becomes Elder (3) and Member becomes None (1). For clan types, Open becomes ApprovalOnlyClan (1), Closed becomes OpenClan (2) and Invite becomes NoRequestClan (3). The mapping is easy to get wrong: the old alias Open is not the member now called OpenClan. OpenClan carries 2, and the old Open is value 1, ApprovalOnlyClan. I keep every integer exactly where it is and change only the member names. The skip check therefore becomes clanType != ApprovalOnlyClan, which is the same underlying value as before. Objects whose clan type is value 1 still write no field 6, and old saved data keeps reading the same way.

I considered keeping the aliases in the enum and only adding the extension members. That leaves the duplicate names visible to ToString and the serializer, which is the problem itself. Casting integers in the case labels would also compile, but it hides which member is meant. The real member names read better and match what the ProtoEnum attributes declare.

The same rewrite is needed wherever a switch or attribute names a removed alias. The other serializer part already swaps ResourceTypeTO INK, DIAMOND, COINS, SP and MP for Solid, Liquid, Premium, Gas and Gold. Any remaining pattern matches or const uses of aliases across the game code still need a look, since they fail to compile once the alias members are gone. Plain uses of the names should keep working through the extension members.

Tests should round-trip every ClanRoleTO and ClanTypeTO value through the serializer and check the integers written. Elder must write 3, None 1, Leader 2, OpenClan 2 and NoRequestClan 3. ApprovalOnlyClan must leave field 6 absent, and reading 1, 2 and 3 must give the expected members back. An out-of-range value should still reach ThrowEnumException. A test should also check that ToString on each deserialized value returns the ProtoEnum name, not an alias, and that an alias such as ClanTypeTO's old Open, reached through the extension member, has the same value as ApprovalOnlyClan.